When the remitter BIC is looked up for a payment, the setup account is compared through an unclear member, gd, and not through the account number itself. Accounts configured in the client setup should match the payment's I_Account directly by account number. That keeps the BIC and country-code lookup reliable.

Right now the loop over the clients and accounts of the payment's output file setup compares Trim(myAccount.gd) or Trim(myAccount.ConvertedAccount) against oPayment.I_Account. On a hit it takes sRemitterBIC from SWIFTAddress and checks DebitAccountCountryCode. The name gd is unclear. Elsewhere, account lookups use a mix of IBAN, CompareTo, Collector, AccountNo and ERPAccountID. All of these are being unified on the Account member, so this comparison has to follow. I'm replacing gd with Account and keeping Trim and the ConvertedAccount fallback as they are.

If gd is going away, every remaining reference has to be moved over. That includes the readers that fill I_Account from gd, so that they and this comparison agree. A test should set up a client account whose Account value equals I_Account and check that sRemitterBIC comes from its SWIFTAddress. A second case should match only through ConvertedAccount.